When a grid is copied through XAML, for a paste or an undo, its drill-down actions no longer resolve. The table comes back with every key as text, so lookups by drill level or block identifier find nothing. Keys should come back with their original types.

This class is a hashtable of drill-down actions. Its key type is declared as object, because one table holds drill levels as ints and another holds block actions by Guid. The base table is gaining a hook that converts text keys arriving through IDictionary.Add back to typeOfKey. That hook deliberately leaves keys alone when typeOfKey is object, so this class gets no help from it. XamlReader hands over each x:Key as a string. A lookup such as DrillDownActions[0] or BlocksActions[blockId] would then miss. I override KeyFromXaml here to guess the type from the text. An invariant-culture integer comes back as a level, text that parses as a Guid comes back as a Guid, and anything else, including non-string keys, passes through unchanged.

I try the int parse first, on purpose. A Guid string with hyphens never parses as an integer, so the order cannot confuse the two. The test adds "0" and a Guid string through IDictionary on a DataViewLayout's DrillDownActions and BlocksActions. It asserts the same action comes back by int and by Guid. It also checks that BlocksAppearance, which is keyed by Guid, still works through the base conversion.